Visiplex message timestamps come out wrong, or the line fails to parse, when the service runs under a day-first culture such as en-GB. A line dated 05-12-26 should always mean 5 December 2026, whatever the machine's regional settings are.

ParseLine takes the day, month and two-digit year out of the fixed dd-mm-yy Date field. It rebuilds them as mm/dd/yy plus the Time value and hands that string to DateTime.Parse with no format provider. That means the current thread culture decides how the string is read. Under en-US it works. Under en-GB the same string is read day-first, so 05-12-26 turns into 12 May. A day above 12, like 13-12-26, puts 13 in the month position and Parse throws. The existing test only passes because it runs on a month-first machine.

The smallest fix is to pass CultureInfo.InvariantCulture, because the invariant culture reads the rebuilt mm/dd/yy string month-first. A ParseExact with an explicit format would also work, but the invariant provider is enough and leaves the rebuilt string as it is. The ToUniversalTime conversion stays as it is. The test should switch the thread culture to en-GB, restore it in a finally block, and use a day of 12 or below. That case is the one that used to be silently misread instead of throwing.